In the macro parameter handling, the local list that holds the pieces of a dotted token such as "#VEItemType.Something" is named parameters2. The name suggests a second list of macro parameters rather than the parts of one split token, which makes the lookup chain over item, link, attribute, display icon and link location types harder to read. I want the variable to have a name that says what it holds. Behaviour must stay exactly the same: the same lookups, the same fallback when there are fewer than two parts, and the same resolved type values.

The code trims the modified parameter of whitespace, commas and parentheses, then splits it on '.' into a list. If the list has fewer than two elements, it goes to the bad-parameter handling. Otherwise it compares the first element, ignoring case, against the markers #VEItemType, #VELinkType, #VEAttributeType, #VEDisplayIconType and #VELinkLocationType. It then looks up the second element in the matching dictionary and writes the resolved integer into VEItemType as a string. The list is called parameters2, and it is used in every branch.

The problem is readability only. "parameters2" reads like a numbered copy of some other parameter collection, but it holds the segments of a single token: a marker and a member name. A reader has to trace the Split to see that index 0 is the marker and index 1 is the key. A name like tokenParts states that directly. I am also cleaning up other numbered locals in this area, such as dbMessage2 and info2 for the performance warning, so this fits that work.

I considered keeping the list and adding named locals for the marker and the key. That would add lines and change the shape of the branches more than I want. A straight rename keeps every comparison, bound and dictionary lookup identical. Nothing outside the method refers to this local, so only the declaration, the Count check and the uses in each branch need to change. I should check that the new name does not shadow a field or another local in the enclosing method.

The edge cases stay as they are. A token with no dot still gives a count below two. A token with more than two segments still uses only the first two. An unknown key still leaves VEItemType empty. Case-insensitive matching of the marker is unchanged. No new test is strictly needed. If there is coverage, it should pin down that each of the five markers resolves a known key to the same numeric string, that an unknown key leaves the value empty, and that a token without a dot takes the bad-parameter path.